When a saved file holds several objects, loading it stops at the first node handled by the custom node-parsing callback, so any later objects are dropped without notice. A second problem: saving over an existing file can leave stale bytes from the longer previous content at its end, which corrupts the encrypted data. Loading should read every node, and saving should write only the new content.

In the node loop, the default branch hands unknown nodes to OnParseObjectsFromNode and returns its result straight away. If the callback succeeds on the first custom node, the method returns true before it reaches any sibling nodes. The fix is to return false only when the callback fails and otherwise break, so the loop continues. If no callback is set, the branch still returns false. The DeviceDataSet parser has the same early return around ParseObjectsFromNode and gets the same correction, so the two stay consistent.

The write paths open files with FileMode.OpenOrCreate. That mode does not truncate, so when the new encrypted payload is shorter than the old file, the old trailing bytes remain. Decryption then fails or returns junk. I'll switch both the FileStream constructor and File.Open to FileMode.Create, which truncates an existing file; reads keep FileMode.Open. Tests should load a file with two or more callback-handled nodes and check that all of them arrive. They should also save a long payload, then a shorter one, then read it back and get exactly the shorter payload.